The portrait check in the screen-and-layout test only covers the camera. It never checks that the quick ride select strip's scroll area resizes when the screen turns to 768×1024. I want that pinned, and I want the test to change the screen size the same way the interactive host does.

Today the test sets Screen.orientation to Portrait, steps the player two frames, and asserts that Screen.width and height swap to 768 and 1024. Then it checks the model camera's orthographic size again, the reported orientation and isIpad. Nothing checks the quick ride select, whose scroll area depends on the screen size. A layout bug there would pass unnoticed. The driver is also gaining a way to change the screen's size, which the host needs for its new "screen WIDTH HEIGHT" command. Setting the orientation by hand in this one test would leave two ways to do the same thing.

So I'll replace the orientation, step and size lines with a single Driver.Resize(768, 1024) call. I still need to confirm that Resize steps frames so the layout has caught up. The camera, orientation and iPad asserts stay. After the camera check I'll assert that Get<QuickRideSelect>().scrollArea.VisibleAreaLength is 320. That pins the strip's visible length in portrait, not just that it changes.